The desktop client cannot ask the server whether the tenant's licence is active, and cannot get the server-signed offline grant it needs when it works without a network. The client needs both. A licence refusal from the server must be kept apart from a server it simply could not reach.

The method just above this one in ApiService returns true when the network is unreachable, so that check fails open. For the licence I want three outcomes, so the new call returns bool?. It is false only when the server answers 403, true on a success status, and null for any other status or an exception. If I folded "unknown" into false, an outage or a 500 would look like a refusal. The caller should decide what to do with null. The offline grant follows the usual pattern in this class: ApplyAuthHeader, then GetFromJsonAsync into ApiResponse<string>, returning Data, or null if the request throws.

The routes ApiRoutes.LicenceStatus and ApiRoutes.OfflineGrant probably still have to be added. I also need to check the JSON options field name: another part of the class uses JsonOptions, and I'm about to write _jsonOpts. Tests should use the loopback-listener setup from ApiServiceTests. They should pin that 403 gives false, 200 gives true, a 500 gives null, and that the grant returns the data string, or null when the request fails.